The raid boss now has a breath attack and two arms in the test scene, and its prefab is set up for every stage. The normal-stage test should confirm that an ordinary stage boss does not pick up the raid boss's rage or breath magic. That guards against raid-only behaviour leaking into regular stages.

Today the stage test plays Stage0001, checks that the two spawn lanes arrive together, then takes the enemy boss from StageScene.Boss(Team.Enemy), kills it, and expects success. Two things in the shared scene setup are about to change. The magic prefabs will include a BalrogBreath marked auto next to BalrogRage. The raid boss prefab, Unit311, will be built for every scene. An ordinary boss should never carry either magic, and nothing currently checks that.

The simplest check is an assertion on the boss's activedMagics, taken right after the boss is fetched and before it is killed. It should say that none is a UIBalrogRage or a UIBalrogBreath. I match on type rather than prefab name because type is what decides the behaviour. I also reword the comment to say the boss comes without the raid boss's magic. The rest of the test stays as it is: the kill, the gem check and the success state.